The serial-port wrapper's public methods are spelled myComLipAPI_OpenCom and myComLipAPI_ChkComState. "Lip" is a typo for "Lib": the class is referred to as mMyComLibAPI everywhere. The misspelling runs through every form that checks or opens the COM port, and also into a test that finds the open method by its name string. Separately, the hover handler for the Tip10 control is named Ti10_MouseHover, which breaks the TipN_ pattern its sibling handlers follow. I want these names spelled consistently so they can be searched reliably and new code does not copy the mistake. Behaviour must not change.

The COM wrapper exposes two public methods whose prefix reads myComLipAPI_. myComLipAPI_ChkComState only returns mUserCom.IsOpen, and myComLipAPI_OpenCom creates and opens the port from a port name and baud rate. Every caller reaches them through a field named mMyComLibAPI. The field and the method prefix disagree by one letter, and the field has it right. So the methods are what need renaming, to myComLibAPI_OpenCom and myComLibAPI_ChkComState.

I could add correctly named methods and keep the old ones as forwarding aliases. That only helps if something outside this solution calls the old names, and these are internal helpers of one WinForms tool, so probably nothing does. Keeping both spellings would leave the typo alive in autocomplete, and that undoes the point of the cleanup. I'll do a straight rename and update every caller in the same change.

In this form, roughly ten button handlers run the same guard before sending. If the API object is missing, they show "错误提示：串口没有打开..." and return. Then they call the state check and show the same dialog if the port is closed. Each of those calls needs the new name. The other forms have the same pattern written in different styles: `false ==`, `!`, `== false`, `!= true`, and two checks combined with formClosed. There are also the close paths that sleep before shutting the port, and the two places in the main form that call OpenCom, one from the button and one from the auto-open timer path. I'll go through every file that refers to mMyComLibAPI rather than trust a search on a single style of check.

Tip10's hover handler is spelled Ti10_MouseHover while its neighbours use the TipN_ form. Renaming the method alone would break the build, because the designer file wires it with `this.Tip10.MouseHover += new System.EventHandler(this.Ti10_MouseHover)`. That subscription has to change with it. The rename does not touch the tooltip settings inside the handler, such as AutoPopDelay and InitialDelay.

The compiler will catch any C# call site I miss, so the build is the main check. Reflection is the exception. The integration test gets the open method by the string "myComLipAPI_OpenCom" through GetMethod, and after the rename that lookup returns null. The failure would surface at run time as a null-reference error, not as a clear compile error. I need to update that string, and it is worth searching the test project and any resource or designer text for other string references to either old method name.

For verification, the existing long-frame test is the one that matters. It reflects on the wrapper, subscribes to ComRxMsg_EventCallback, sets the receive threshold, opens the port under the new method name and waits for the frame. If it passes, the reflected name matches the real method and opening still works. Besides that, a successful build covers the direct callers. A quick manual hover over Tip10 should still show its tooltip, which confirms the designer wiring follows the renamed handler.